The nested helper in MenuPortItemTable that holds the battlefield border and cursor for Make_BattleUpStatus has meaningless names: the class `bs`, its methods `wf` and `wg`, and the local `zero`. Give them descriptive names so the code reads clearly, with behaviour unchanged.

Right now `bs` holds two fields, the `border` MenuParts and the `BattleUpCursor`. `wf` reports a hit only when the cursor's game object is active and the border's default hit test passes. `wg` shows the cursor for any non-zero code and hides it for 0. Make_BattleUpStatus creates one instance in a local called `zero`, assigns `wf` to `border.m_isHit`, and registers `wg` with `SetTableForCode(5, …)`. None of these names says what the thing does, so readers have to lean on the comments. I'll rename the class to BattleField, `wf` to IsHit and `wg` to ShowCursor, which names the visible effect better than a generic handler name would. The local becomes `field`.

This is a pure rename with no change to logic. The class is private and nested, so the only callers are in MenuPortItemTable. The method-group assignments to `m_isHit` and the code-5 table entry have to follow the new names. Nothing else should change. The odd collider height at 16:9 stays as it is and is already documented. A test should check that the battlefield hit test still depends on cursor visibility and that code 5 still toggles the cursor.